The camera manager, frame, metadata and library-version names across the app still use the "Lanveno" prefix, while the library they wrap is LibFliPro, as the FITS key FITS_KEY_LIBFLIPRO_VERSION already says. This mismatch confuses readers. Everything should consistently use the Fli naming, including the About dialog's library version property.

The About dialog view model holds a reference to DrataNo.LanvenoProCameraManager.Instance and exposes a LibLanvenoProVersion property that raises change notifications under that same string name. The rest of the project is moving to the Fli prefix: the camera manager, frame metadata, grab panel and FITS handling all switch to FliProCameraManager, FliFrame and FliFrameCount. So this file has to follow, or it stops compiling once the old manager type is gone. I rename the field to fliProCameraManager and the property, backing field and notification string to LibFliProVersion.

The string passed to SetValue must match the new property name, or bindings never update. Any XAML binding to LibLanvenoProVersion, and any code that assigns it, probably lives in other files and needs a check, because a stale binding path fails silently at runtime instead of at compile time. A test should confirm that setting LibFliProVersion raises PropertyChanged with exactly "LibFliProVersion".